Saving a graphic that contains images can fail. This happens when an Image element has no Source attribute or an ImageBrush has no ImageSource attribute. The writer dereferences the missing attribute and throws. It also fails in the indexing step when an image's UriSource is an absolute non-file URI, such as a web address, because that step combines it with the base path as if it were a local file. Such images should be skipped or kept as they are, and the save should go through.

In both image loops the code casts GetNamedItem("Source") or GetNamedItem("ImageSource") to XmlAttribute and reads .Value straight away. A node without that attribute therefore throws a NullReferenceException before the IsFileUri check ever runs. The smallest fix is to yield a null path when the attribute is missing and let IsFileUri decide. For Image that means continue, and for ImageBrush it means skipping the copy branch. I still need to confirm that IsFileUri returns false for null rather than throwing, or this only moves the crash.

Lower down, the method that resolves uriSource always passes imagePath through Path.Combine with basePath. A comment there says nothing is caught, so one bad picture stops the whole update. For an absolute URI whose IsFile is false, I want to record imagePath itself as indexedFile and return early. I prefer this to wrapping the combine in a try/catch, which would hide real missing-file errors. Absolute file URIs and relative paths still follow the existing combine path. Tests should cover an Image without Source, an ImageBrush without ImageSource, and an http UriSource that is stored unchanged.